This chat/message list screen still fetches its user-facing text, including the row template, the hint naming the other party, the send button label and the failed-send error, through an older lookup that the rest of the app is moving away from. Other screens are being moved onto the shared localization accessor in the same pass. Every translated string here should come from that same source so that text and the current language stay consistent across the app, with the same keys and the same visible behaviour.

Right now the screen gets its translated text by indexing YWC.N with keys from MGB.Q. It does this in five places. The first sets the typed IIC row template. The second and third format the hint, one using the bound item's value and the other a conversation taken from ApplicationItem.Arguments. The fourth is sendButton.Text, and the fifth is the message passed to BMC when the send returns a null dataSet. Other files are switching the same lookups to L.S[...], and the one place that read YWC.N as the language code now reads L.Language. If this screen stays on the old accessor, the app keeps two ways of resolving strings, and they could drift apart.

I'll change only the accessor in this file. Every MGB.Q key stays the same, and so does the surrounding logic. That covers the visibility check on sendButton, the empty hint when the flag is off, and the early return that skips the reload on a null result. I could keep YWC.N as a thin forwarding wrapper, but that would keep the older path alive, which is the thing this pass is removing. The class is already in namespace A, so it probably needs no new using directive. Outside-namespace code such as the scripting helper does need one. Some callers may still refer to YWC.N, and that needs a look before the old accessor can go.

The edge cases are in the hint. If the bound item is null and the arguments carry no conversation, or carry something that isn't a CMSListContent, hintText must stay as it was and must not throw. A test should pin down that each key resolves to the same text as before. That means the send label, the formatted hint with the other party's name filled in from either source, and the error message shown when the send yields null, all checked against the active language.